Two test classes built on the shared app-server test base each define their own private "tap a button by its caption" helper, and the two behave differently. One waits for the request the tap sends to be answered, and the other does not. Taps should behave the same everywhere, wait until the app is idle again, and be defined in one place.

StoreRootJobTests and ServerJobTests each keep a static Tap. The store one calls Ok(), advances time by 2, runs 2 frames, clicks the caption and runs 3 frames, then returns without waiting for any network work. The server one calls MapScreen.closeinfo(0), uses Later() and Until(Idle), and so waits for the request. Because of that difference, a store test can probably check state before the tap's answer has arrived. I'm moving a single protected static Tap into AppServerTest. It closes the message box with MapScreen.closeinfo(0) rather than the store class's Ok(), which is worth a quick check. It steps past the window after a request in which DoOnGUI drops presses, then clicks.

After the click it runs frames until workdacar reports nothing pending. That means RunWwwOpId is 0, WwwObject.nowwww is 0, needrecordtypedata is 0 and userallrecvstr is empty. The wait is capped at 15. I spell these out inline because the base class can't reach ServerJobTests' private Idle and Later. Both local copies go away. Existing Tap callers in both classes should still pass, and the store tests should now see the effects of each tap.